The level start has no test for the HUD fade or for quitting. On load the HUD should fade out. Holding Esc should show a "hold to quit" prompt over the HUD, and the game should quit only after Esc is held long enough. A brief tap or a press that is let go should not quit.

StartTests covers level start, for example the randomised time interval, but nothing yet checks that the level begins with the fade in its outgoing state. Nothing covers the escape-to-quit behaviour either. What I want pinned down: the fade reads "ToOut" right after ToLevel, and holding Esc for 30 frames activates the HoldEscToQuit child under the HUD. I look that child up by name, since the test grabs it the same way. Its MeshRenderer sortingOrder should be -9 so it draws in the right layer relative to the HUD.

The edge case that matters is releasing Esc. After one frame without input, another 30 frames of Esc must not set Engine.QuitRequested, which tells me the hold timer resets on release. A further 70 held frames should then request quit. The test harness's Engine probably needs a QuitRequested flag rather than actually exiting, so that needs a look on the harness side.